The driver decides whether a state request is still waiting to go out by comparing tick timestamps. This goes wrong in two ways. A request made in the same tick as a send looks already handled and is dropped. A request that already matches the device state never stops counting as pending. The pending status should follow exactly whether a request still needs sending, so that no request is lost and none lingers.

Right now HasPendingRequest is lastRequestTicks > lastSentTicks, with both values taken from EnvironmentEx.TickCount64. The tick clock is coarse. If RequestSetState runs in the same tick as the last send, the two values are equal, the comparison is false, and a coalesced request is silently lost when OnWriteTransactionCompleted runs. There is a second problem in the send path. When the requested state already equals the known state, nothing is sent and lastSentTicks does not move, so the request stays "pending" for good. I'd rather use an explicit flag than tweak the comparison, for example to >=. A >= check would fix the same-tick loss but would report a pending request right after every send made in the same tick, and it still can't express "resolved without sending".

So RequestSetState sets requestPending to true, and the send path clears it in two places: when it actually sends, and when it finds the request already matches and skips the send. The lastRequestTicks field goes away. Any other readers of it probably need checking. A test should cover a request issued during a write in the same tick as the send; it must still go out once the write timer completes. A second test should check that a request equal to the current state leaves nothing pending.